Listing the folders or files of a OneDrive directory only returns the first page of children that the service sends back. Large folders therefore come back incomplete, and items past that page silently go missing. Both directory and file listings should return every child of the folder, however many pages the service splits them into.

Right now both listing methods take the children result they get from OneDrive, which is an IItemChildrenCollectionPage, and filter it directly: `Folder != null` for directories and `File != null` for files. That page is only the first batch. When a folder has more children than fit in one response, the rest sit behind `NextPageRequest`, and nothing follows it. The result is truncated lists with no error. The fix is to walk the page chain before filtering. I'll write one private static helper that starts from the first page, adds its items, and keeps fetching `NextPageRequest.GetAsync(token)` until there is no next request. Both callers will use it, so the paging logic isn't repeated.

Collecting everything up front is simpler than interleaving fetch and filter, and the existing loops stay unchanged. The null check on `result` still runs before the helper. The token is passed into every page fetch, so cancelling mid-paging will probably throw from the request rather than return the partial list that the enumeration comment describes. I'll leave that as is. A test should fake a multi-page response and check that items from the later pages appear, and that a single page with a null `NextPageRequest` stops cleanly.